In the employee form, the baja and reingreso buttons stay disabled for Adecco employees whose stored ClaveEmpresa is not spelled exactly "Adecco" with that casing. The company list offers the name upper-cased, so those employees cannot be given a baja or re-entered. The check should accept Adecco in any casing.

Right now the form reads ClaveEmpresa for mintIdEmpleado through AdminNET.Select_Str and compares it to "Adecco" exactly, which is a case-sensitive match. A record saved as "ADECCO" fails that test. It then falls to the branch that leaves both baja and reingreso disabled, even though it is plainly the same company. Inside the branch, EstadoEmpleado "B" decides between baja and reingreso, and I leave that logic alone. I upper-case the stored value with UCase and compare it to "ADECCO". That matches how the company list presents the name and covers mixed casing too.

I considered changing the stored data or the list instead. I rejected that because existing rows may already hold either form. Surrounding spaces are still not trimmed, so a padded value would still fail; that probably needs a look. A test should cover "Adecco", "ADECCO" and "adecco", each in baja and active state, plus another company name, which should leave both buttons disabled.